The parabolic shot from point A to point B takes the wrong path. Its vertical motion ignores the height difference between the endpoints, and the arc does not grow over time, so projectiles miss the target. The shot should follow a proper parabola that lands on point B.

Right now the initial velocity's y component is computed as (point_B.y - point_B.y) / duration, which is always zero, plus the gravity compensation term. The difference in height between A and B is lost. In step, the offset is point_A + (speed + gravity) * dt, with gravity.y = g * dt. So the position is scaled by the frame's dt rather than by elapsed time, and gravity is not the half g t² term of projectile motion. The fix is to use point_A.y in the velocity and to evaluate the standard kinematic form: time = dt * duration, gravity.y = 0.5 * g * time, offset = point_A + (speed + gravity) * time. That treats dt as a normalized progress value.

I need to check how callers pass dt. If they pass a per-frame delta rather than accumulated progress, the callers or the base Action need to change too. The velocity term -(-5f * duration) probably assumes g is -10, so 0.5·g·T cancels it. A test should confirm the position equals point_A at progress 0 and point_B at progress 1, including for differing y.